When a bill is checked for whether it should still be treated as tied to a live agreement, an agreement that is active but set not to renew still holds the bill back. Only agreements that are active, renewing, not canceled and not terminated should count. That way, bills whose agreements are winding down are handled as final bills. The same rule has to apply in every place that runs this check.

Right now the loop over BillIDs runs a query that joins Bill, AgreementPost and OrderAgreement for each bill. It looks for any linked agreement with Active = 'True', Canceled = 'False' and Terminated = 'False'. If the reader returns any row, the entry in BillIDs is blanked, so the bill drops out of the list. The problem is that an agreement whose Renew flag is 'False' still counts as live here. So a bill whose only agreements are not renewing never stays in the list, even though that bill is effectively the last one.

The smallest fix is to add OrderAgreement.Renew = 'True' to the WHERE clause and update the comment above the blanking so it says "renewing". I'd rather not filter in C# after reading the rows. The existing pattern already puts all the status flags in SQL, and keeping it there means row existence still decides the outcome. The same query string appears in several other places, so each one needs the identical condition, or the lists will disagree. It's worth checking how Renew is stored, and how NULL values are treated: a NULL Renew would now fail the filter and count as non-renewing. A test should cover a bill linked only to an active, uncanceled, unterminated agreement with Renew false and check that the bill stays in the list. A second test should confirm that a bill with a renewing agreement is still removed.